When a dragon-human unit enhances a dragon-slayer gem on the battle grid, the grid item is marked as enhanced before the buff's attacker bookkeeping is updated. Bookkeeping that runs during that update probably sees the gem as already enhanced and gives wrong results. The gem should only be marked once that update has finished.

In the loop, any grid item whose gem type matches dragonSlayerGemType and whose getEhanceDragonHuman() is still null is claimed straight away with setEnhanceDragonHuman(mine). Only after that does the code compare dragonBuff.attackedNum with mine.getConfId(), overwrite it, run the nested handling, and set attackNum. Whatever runs inside that block probably reads the grid items' enhancement state, for example by counting or scanning them. If so, it sees the current item as already taken by mine and its results come out off by one, or are tied to the wrong unit, the first time a new conf id shows up.

The simplest fix is to move the setEnhanceDragonHuman call to after the attackedNum/attackNum block and before the anim param entries are filled. The outer null check has already run, so this item still qualifies, and setting it later keeps that guard intact. I still need to check what the nested code reads. A test should switch between two dragon-human conf ids and check the buff counters and the matchItemUnidList contents.